The secret-key mismatch checks in the satellite agent hello services throw FasApiErrorException with a bare 401 literal. We want the status code expressed through the framework's named HTTP status constants, so the intent is explicit and consistent across services. Behaviour stays the same.

Today, when the stored SecretKey on the authorized agent does not match the secret from the helloIm request, the service throws FasApiErrorException("Unauthorized", 401). In the generic HelloService<T> there is a similar check that passes the same bare 401. The literal works, but it is a magic number and doesn't read as HTTP semantics. ASP.NET Core's StatusCodes class already provides Status401Unauthorized, and its value is 401. Switching to it changes nothing at runtime and makes the meaning obvious.

I'll add a using for Microsoft.AspNetCore.Http in both service files and replace the literal in each throw. Other options would be a local constant or the HttpStatusCode enum. The enum would need a cast, since the exception's parameter presumably takes an int. A local constant would duplicate what the framework already provides. The message strings and the UpdateData calls that follow stay as they are. The project probably already references the AspNetCore shared framework, but I should confirm it compiles. If there are existing tests, they should still assert that a wrong secret yields status 401 and that UpdateData is not called.